The extended file wrapper in the document manager misbehaves in several ways. A zero-length file is reported as not existing. Opening a stream for write or read/write on an existing file only gets read access, or only write access for OpenOrCreate. CreationTime always returns the current time, not the file's real creation time. CopyTo ignores its overwrite flag and always replaces the destination. A move deletes the source without checking the result, so a failed delete silently leaves two copies. Each of these should behave the way callers expect from the standard file APIs.

The existence check opens the file, wraps the handle in a FileStream, and sets exists only when fs.Length is greater than zero. If a file can be opened, it exists, and empty files are normal in a document store. So I set exists to true unconditionally inside that block and still record the length. The comment there even describes the current behaviour as a known quirk rather than an intent.

In both stream-opening paths, the OpenExisting branch always calls CreateFile with ExtFileAccess.GenericRead, then builds the FileStream with whatever fileAccess the caller passed. If the caller asks for Write or ReadWrite, the handle's rights and the stream's declared access don't match, and writes probably fail. The OpenOrCreate branch has the opposite problem: it hardcodes GenericWrite, so a caller who wants to read back what they wrote can't. The handle's rights should come from the requested FileAccess. I'll add a small private mapping: Read maps to GenericRead, Write maps to GenericWrite, and anything else maps to both flags together. I use it at every CreateFile call in those paths. I leave the share modes alone for now, because changing them alters how concurrent opens behave, and that's a separate decision.

CreationTime returns DateTime.Now, with a German comment admitting the field is deliberately ignored. The constructor already reads the creation time into creationTime. I'll return creationTime.ToLocalTime() and fix the summary to match. Before shipping, I need to check how creationTime is populated. If it is stored with Kind Unspecified, ToLocalTime would shift it by the offset, so I should confirm the conversion produces a UTC value.

CopyTo buffers the source and then opens the destination with CreateAlways no matter what overwrite says. I'll choose CreateAlways when overwrite is true and New when it is false, so an existing destination makes CreateFile fail. One caveat: the code then wraps fileHandleDestFile in a FileStream without an IsInvalid check. The failure will probably surface as an exception from the FileStream constructor about an invalid handle, not a clear "file exists" error. That's acceptable for now, but I'll note it. I'll update the doc comment to describe both cases.

The move copies the data, closes the destination handle, and calls DeleteFile on the source while ignoring the return value. If the delete fails, for example because the source is locked or read-only, the caller believes the move succeeded but now has two files. I'll check the result. I'll grab Marshal.GetHRForLastWin32Error immediately, before any other call can overwrite the last error. Then I'll remove the destination copy to roll back, and finally rethrow with Marshal.ThrowExceptionForHR. I still need to confirm that the DeleteFile import sets SetLastError; otherwise the HR is meaningless. While here, I'll give SetFileAttributes CharSet.Unicode so long prefixed paths aren't mangled by ANSI marshalling.

Tests should cover these cases:
- An empty file reports that it exists, with length 0.
- Opening an existing file with FileAccess.Write or ReadWrite actually allows writing.
- OpenOrCreate with ReadWrite allows reading back.
- CreationTime matches File.GetCreationTime.
- CopyTo with overwrite false onto an existing file throws and leaves the destination unchanged, while overwrite true replaces it.
- A move whose source delete fails throws, keeps the source, and leaves no destination behind.